The ISummaryCopilot factory that the Python side receives builds a managed forwarder through its parameterless constructor. That constructor leaves the proto field null, and nothing sets it, so every copilot method called on the object fails. The factory should instead produce the host-backed ISummaryCopilot wrapper, so a script gets a usable copilot once it binds one. The AI and Plugins wrapper files also carry many using directives that nothing refers to, and these should be cleaned out.

Today this file declares RwpCs_ISummary_FA8946B2. It implements Aspose.Pdf.AI.ISummaryCopilot and forwards GetSummaryDocument (both overloads), SaveSummary (both overloads) and GetSummary to an IRwpPy_ISummary_FA8946B2 held in m_proto. The factory entry point returns GenericMarshaler.FromObjInstance over a lambda that calls the parameterless constructor. That constructor never assigns m_proto, and the factory does not assign it either. Every instance the factory hands out therefore dereferences null on its first call.

I will delete this local forwarder and keep the factory lambda exactly as it is. The name RwpCs_ISummary_FA8946B2 will then resolve to the host-backed ISummaryCopilot type in GenWrappers.cs, in the same namespace. I will update the comment so it says the object is created before it is bound to a host object. I chose this over adding a way to inject m_proto afterwards, because the host-backed type is the wrapper the rest of the binding probably already uses. Keeping two definitions under one name would not compile anyway. I still need to check that the GenWrappers.cs type has a public parameterless constructor and implements all five members. I also need to check that nothing else constructs the forwarder with an IRwpPy_ISummary_FA8946B2 argument. With the class gone, the PyCs_Basic using is probably unused, so I will drop it. I will also drop the stale usings in the other wrapper files, such as Interop.Com, Interop.Dynamic, Reflect and Exceptions, after confirming that each really is unreferenced.

A test should call the factory and assert that the result is an ISummaryCopilot of the host-backed type. It should then bind it to a host object and check that GetSummary and SaveSummary reach that object. It should also pin down what happens when a method is called before binding.